In the check-report preview form, toggling "direct print" saves the setting but leaves the rest of the form unchanged. The printer-selection area should appear only when direct print is on, and the confirm button's caption should say print or preview to match. Separately, the page-painting handler keeps firing for other reports after the form closes and can pile up duplicate subscriptions. It should run only while this form is open.

Right now the direct-print checkbox's change handler only writes the choice through m_MyPcDefaultDA.UpdateBool, keyed by the trimmed, lower-cased host name. Nothing else reacts to it. I want panelControl_SelectPrinter to be visible only when checkEdit_DirectPrint is checked. I also want simpleButton_Taeed to read "چاپ  F3" when direct print is on and "پیش نمایش  F3" when it is off, so the user can see what F3 will do. Putting this in the same handler right after the save keeps the UI and the stored setting in step. I should still confirm that the initial state is applied when the form loads with a saved value, probably through the same handler firing when the checkbox is set.

StiPage.PagePainting is a static event. The form subscribes StiPage_PagePainting and never unsubscribes, so a closed form's handler still runs for later reports and keeps the form alive. If the subscription code runs more than once, the handler also stacks. I remove the handler right before adding it so there is only ever one subscription. In the constructor I attach a FormClosed handler that removes it. I also update the comment to say "while this form is open".

A test should check that opening and closing the form leaves no handler on PagePainting. It should also check that running the setup twice still fires the handler once per page.